When a command restores objects on the canvas, any object that still exists there is reused as it is, even if a saved selection copy exists for it. Its saved state is then not applied. Restoring should rebuild every object that has a selection copy from that copy, so it returns to the recorded state.

For each Id in targetIndexes, the current loop looks the object up in currentList. Only when it finds nothing does it call CreateGraphics on the matching entry in targetSelectedItems. An object that was changed but never removed is therefore put back in its current, changed form, and the recorded copy is ignored. The fix is to prefer the selection copy whenever one exists for that Id, and to fall back to the live canvas object only when there is no copy. I keep the lookup in currentList and widen the condition, rather than reordering the lookups, because the order of copyList, which follows targetIndexes, stays the same either way.

First still throws when an Id is in neither place. Objects with no copy are still reused by reference. Rebuilding creates a new instance for objects already on the canvas, so the code that swaps copyList into the canvas probably needs a check that it replaces the old instance rather than adding a duplicate. A test should change an object that stays on the canvas, restore, and assert both its recorded properties and the count of canvas items.